The death screen code in DieGUI keeps the count of each item lost on death in a local called `num`, which says nothing about what it holds. I'd like it renamed so it reads clearly as the quantity being removed and displayed. Lost amounts and screen behaviour must stay exactly as they are.

In DieGUI's item loop, the else branch computes `num` as the inventory count for `item.key`, integer-divided by 4 and clamped to between 1 and 100. It passes that value to `removeInventoryNumObject` and writes it into `items_quantity[a].text`. The value is the quantity lost, and it fills the quantity label, so `quantity` is the honest name. The same vague-name cleanup probably applies elsewhere too, such as a claimed-runes counter, a misnamed GameObject in a singleton getter, and a pantry/inventory flag. Each of those is a separate local rename.

I'm not touching the arithmetic. The comment above the calculation, that division happens before the clamp (3 gives 1, 10 gives 2, 500 gives 100), still holds word for word. The variable is local to this branch, so no other code refers to it. There's no behaviour to test beyond confirming it compiles and that death removes and shows the same amounts as before.